The user manager's COM component cannot yet be created by ProgID as UsrInterface.Engine or UsrInterfaceCOM.Engine, and it has none of the login and password calls its callers make. Today a caller such as the Digital Gate login cannot check a user's password, check the current password before a change, ask whether a new password is acceptable, or set it. Those callers need LogIn, ValidateCurrentPassword, UsrValidateEditPwd and UpdatePassword, along with the licence calls LicenceValidateAdd and LicenceValidateAddVertical. Password history and account expiry must follow what the user manager already stores in the user's definition.

Engine already has what these calls need. UsrGetOneUser returns a user's row, whose UsrPwd holds the password after it has gone through ShieldDataEngine.ShieldData and Trim, which is how UsrAdd stores it. UsrDefinition holds an XML document encoded as Unicode bytes. The class has no ProgId attribute, so late-bound callers cannot create it by name. The missing piece is the COM surface on top of that data, not new storage. I add [ProgId("UsrInterface.Engine")] to Engine. A class takes only one ProgId, and callers also create the component as UsrInterfaceCOM.Engine, so I add an empty subclass, EngineCOM, that carries the second name.

LogIn shields the given password the same way and compares it with UsrPwd. An unknown user gives false. When pbValidateDefaultLogin is set, the password is checked elsewhere (Active Directory or the external login), so LogIn only confirms that the user exists. pDomain and pFirstLogin are accepted so that the callers' argument lists still bind, but they are not used. ValidateCurrentPassword wraps LogIn and returns an empty string on success or "ErrPwdInvalid" on failure.

Both the edit validation and the update need the same test, so I write it once as a private UpdatePasswordCheck. It returns "3" when there is no such user, "1" when the shielded new password equals the current one, "2" when it matches a former one, and "0" otherwise. Former passwords are stored under UsrDefinition/UsrPwds/UsrPwd/Password as Base64 of the ASCII bytes of the shielded value, so I compare against the new password encoded the same way. pbIgnoreHistory skips that loop. The check loads the definition into a document the caller can pass in, so UpdatePassword edits the same document without parsing it again. UsrValidateEditPwd maps "1" and "2" to ErrPwdEqualCurrent and ErrPwdAlreadyExists inside a node wrapped as MSXML2.XMLDOMNode. I keep it near the "1" and "2" codes rather than inventing a second set of rules.

UpdatePassword adds the outgoing password to the history, creating UsrPwds if it is missing. Each entry gets a Date and a CDATA Password. It then resets ChangeNextLogon and InvalidsAttempsCount to "0". If DaysToExpire parses as a positive number, it sets ExpireDate that many days from now. Finally it writes the new shielded password and the definition through DataService. SetAccountValue writes into the element's first child when that child is CDATA and into the element's text otherwise. I make it internal static because Account's lock and unlock need the same write.

For the edge cases, a user whose UsrDefinition is null or has no Account node would probably make LoadXml or SetAccountValue throw. I should check whether such rows can exist. Dates are written with DateTime.Now.ToString(), so Account's later DateTime.TryParse on ExpireDate depends on the same culture settings. LicenceValidateAdd and LicenceValidateAddVertical both return false because the suite's licence is not held in this component.

Tests run against the login rows, where every user's password is "pwd1". LogIn should return true with "pwd1" and false with a wrong password or an unknown user. UpdatePassword should return "1" for the current password, "3" for a missing user, and "0" for a fresh password. After a successful update, the history should have grown and ChangeNextLogon should be "0". Setting the former password again should return "2", and "0" with pbIgnoreHistory. UsrValidateEditPwd should carry the matching error text. Both ProgIDs should create a working object.